The ending's scrolling text shows a made-up epilogue in both Japanese and English: lines about the journey ending, peace returning and a new adventure waiting. The game's story itself has no such closing text, so this invented narrative misrepresents the ending. The ending should scroll only the closing line, "ＴＨＥ　ＥＮＤ" in Japanese or "THE END" in English, matching what the story actually provides.

Right now prologue2_str picks prologue2_str_ja or prologue2_str_en depending on japan. Each table holds a dozen rows of { colour index, text }: seven lines of epilogue prose with blank spacer rows, then the final THE END row. All rows use colour index "0". The prose doesn't come from anywhere in the story. Someone wrote it to fill the ending, and it is what the player sees scroll by before THE END. The fix is to drop those rows from both tables and keep only the THE END entry. I'll add a short comment saying the story's closing text is just that one plain line, so nobody adds filler back later. I'm keeping the two tables and the japan switch as they are, because the closing line still differs between the languages.

The thing I need to check is the code that scrolls this table. It probably walks the rows by index and times the scroll or the fade-out from the row count or from each row's position. With one row left, the ending could finish almost right away, or it could rely on some minimum length. I need to confirm it handles a single-entry table without going out of bounds, and that it still reads the colour from col_tbl. A test should check that each language's table has exactly one row, holding "0" and the correct THE END string, and that the ending sequence runs through to completion with it.